The room property sheet stops building once the detail panel's LookupEdits and ListGrids collections no longer expose controls as types that have a Name. Code in this form, and in several sibling forms, reads Name straight off those entries to find the room function type, room function and distribution type lookups and the cleaning-service and lease grids. It needs to compile again and keep working exactly as before: the same controls matched by upper-cased name, the same event handlers attached, and the same fields filled. Until then the whole property-sheet layer cannot be built or shipped.

Right now the setup code loops over pan_detpanel.LookupEdits and compares each entry's Name, upper-cased, with "ASTCLSTYPE_CODE", "ASTCLS_CODE" and "ASTAREATYPE_CODE". On a match it casts the entry to cJTLookUpEdit and stores it. For ASTCLSTYPE_CODE it also hooks jtcombochanged and Paint. A second loop does the same over ListGrids for "CCROMSERVICE" and "LEALEASEPRO". It casts those to cJTDetailGridControl and hooks CustomRowCellEdit on the cleaning grid. Only the Name access breaks. The element type of these collections is probably now more general than a control, so Name is no longer reachable without a cast. The existing casts to the concrete types already compile.

The smallest fix is to cast each entry to System.Windows.Forms.Control just for the Name comparison and leave the rest alone. I use the fully qualified name because this file already spells out System.Windows.Forms.PaintEventHandler in full, which suggests the namespace probably isn't imported here. I could instead cast straight to cJTLookUpEdit or cJTDetailGridControl for the name check, but a grid or lookup of some other concrete type would then throw before the name test even runs. Casting to Control only assumes that every entry is a control. Using `as` with a null check would be more forgiving, but it would quietly skip entries that a hard cast would report, and the loops already hard-cast on a match. The sibling forms need the same treatment, as does the TextControlsVal loop that also reads Properties.

One edge case matters: an entry that isn't a Control now throws InvalidCastException during setup. Before, the code simply assumed the member was there, so I accept this. Matching stays case-insensitive through ToUpper, and the if/else-if order is unchanged, so a missing name still leaves its field null as before.

A test should build a detail panel with lookups and grids named in mixed case. It should check that com_romfunksjonstype, com_romfunksjon, com_fordelingstype, gridrenhold and gridLeaseRoom are set, that the combo-changed, paint and CustomRowCellEdit handlers fire, and that unmatched names leave the fields null.